The profile page never shows the player's saved team logo: the logo image stays the same whatever logo was chosen. It should show the sprite for the saved team logo. If the saved id matches no known logo, the current image should stay.

Today the profile page loops over CNameYourTeamState.EnumTeamLogos, finds the value matching RCProfileData.TeamLogoId, and sets m_TeamLogo.sprite2D.name to the enum's name. Renaming a sprite doesn't change which image is drawn, so the displayed logo never changes. Worse, the sprite object is probably a shared asset, so renaming it may also rename the asset referenced by the page's prefab and anything else using it. The fix is to assign a different sprite instead of mutating the existing one. I'll load it with Resources.Load<Sprite>("Country/" + logo name), which assumes the team sprites live under that resources folder with enum-matching names. That still needs checking for every logo.

If no enum value matches, the loop leaves the sprite untouched, which I keep. A missing resource would assign null, which is worth watching. The test should assert that the page's sprite is the same object as the loaded "Country/GenericLogo_1" sprite. It should also assert that the PROFILE_LATEST_NEW_WIREFRAME prefab's own logo sprite is not named GenericLogo_1, so the shared asset is shown to be unchanged.